In the shift control panel, a control point that defines only a maximum temperature (no target or minimum) is shown as a duration measurement in minutes. It should be labelled as a temperature measurement in °C. Otherwise operators see the wrong type and unit for these checks.

When the control-point items are built, MinLimit, MaxLimit and TargetValue each fall back from the temperature field to the duration field with ??. OlcumTipi and Birim, however, decide "Sıcaklık"/"°C" versus "Süre"/"dk" by checking only TargetTemperature and MinTemperature. A point with only MaxTemperature set therefore gets MaxLimit from the temperature but is labelled as a duration in minutes. That is inconsistent with the limits it displays. The fix is to add MaxTemperature to both conditions, so the type is temperature whenever any of the three temperature fields is non-null.

I considered pulling the condition into a local boolean so the two lines cannot drift apart again. That would mean reshaping the projection lambda, though, and a minimal edit is enough here. Points with only duration fields still resolve to "Süre"/"dk". Points that mix temperature and duration fields were already treated as temperature when target or min was set, and that stays the same. A test should cover a point with only MaxTemperature and check that it yields "Sıcaklık" and "°C". A second case with only duration fields should still yield "Süre" and "dk".